The JSON value code leans on overloaded helpers with opaque names. `xqr` is both the object-map destructor and its copy constructor. `wsd` does the same two jobs for the array vector. `yjw` is string assignment and two kinds of append. At call sites such as the json value's destroy and copy paths, you cannot tell whether a value is being torn down or cloned without counting arguments. That makes reviews of lifetime handling slow and error-prone. Each of these operations should have a distinct name that says what it does. Behaviour must stay exactly as it is.

Today the value's destroy path switches on the type tag. For JsonObject it calls `xqr` with one argument and then frees 16 bytes. For JsonArray it calls `wsd` with one argument and frees 24 bytes. The copy path allocates a 16- or 24-byte block and calls the two-argument overload of the same name to fill it. So `xqr(map*)` is `~map()` and `xqr(map*, map*)` is `map(const map&)`, and `wsd` has the same split for the vector. The only hint of which one runs is the argument count, plus a short comment above each definition. The string helpers have the same problem three ways over with `yjw`.

The fix is to give each overload its own name taken from the C++ operation it performs. That gives `DestroyJsonObject`, `CopyConstructJsonObject`, `DestroyJsonArray` and `CopyConstructJsonArray` here. In the string file it gives `AssignStdString`, `AppendStdStringChars` and `AppendStdStringBuffer`. I could keep the overloads and rely on the comments, but the comments already exist and the call sites are still unreadable, so renaming is the real fix. Merging the destroy and copy paths into one helper with a flag would alter structure I don't want to touch.

The bodies stay byte-for-byte identical. That includes the vector destructor walking 16-byte elements and the map copy building a fresh head node through `BuyTreeHeadNode(80ul)`. The risk lies in the callers. Every one of them has to be updated, and with overloads gone the compiler will flag any miss. The callers I know of are the allocator helpers `DeallocateJsonObjectNode`, `DestroyJsonArrayAt`, `CopyConstructJsonArrayAt` and `AssignJsonObjectNode`. The string side has `CopyConstructJsonObjectEntry`, `AssignStringFrom`, the resize helper and `AppendCString`. Inside `AssignStdString`, the self-call that used to resolve to the buffer-append overload must now name `AppendStdStringBuffer` explicitly. I also need to map each call to the right new name by its argument shape. Swapping destroy and copy-construct by mistake would not compile, because one takes one argument and the other two, but I'll check that by eye. Any other remaining uses of the old names in the project probably need a search too.

No behaviour changes, so the tests that matter are round-trips. Copying a nested object or array should give an independent deep copy, and destroying the original afterwards must leave the copy intact. Assigning and appending strings, including appending a string to itself, should give the same results as before.